The server's project report cache has no way to fold a freshly calculated per-language report into the stored one. A recalculation that covers only some report kinds (progress, analysis, post-translation analysis) must not throw away the stored results of kinds it did not calculate.

ReportForLang holds three per-language parts: ProgressReport, AnalysisReport and PostTransAnalysisReport. Each part carries an IsAnyCalculationPerformed flag. The cache code in the networking layer writes parts marked not calculated, so the flag is how the cache tells a real result from a placeholder. When a new report arrives, only the parts it actually calculated should replace the stored ones. Copying the whole object would overwrite good cached analysis with an empty placeholder.

I'll put a merge method on ReportForLang itself so the cache can call it per language. For each part, the update replaces the stored part only when it is non-null and has IsAnyCalculationPerformed set. A null update does nothing. Tests should check that an uncalculated or null part leaves the stored part untouched and that a calculated part replaces it. The cache's call site still needs a look.